The pull-to-load-more handler for the buy record list uses local names that don't say what they hold. `lastItemScript` is actually the loading-tip row, not the last record. `item` is the last data row. `v` is a bare viewport coordinate. Anyone reading or changing the WaitRelease/None threshold logic has to work out these meanings again each time. The wanted outcome is that the method reads clearly and matches the explanatory comment, with behaviour exactly as it is now. Similar naming cleanups are happening in sibling UI classes.

The method first fetches the shown item at index `DataSourceMgr.Get.TotalItemCount` and bails out if it is null. That index is one past the data, so the item is the loading-tip row, yet it is named `lastItemScript`. It then fetches the item at `TotalItemCount - 1`, the real last data row, under the generic name `item`. It takes that row's LeftBottom corner y in the viewport as `v` and compares `v + ViewPortSize` against `mLoadingTipItemHeight`. At or above the threshold it moves from None to WaitRelease; below it, it falls back to None. Either way it calls `UpdateLoadingTip` on the loading-tip row. The "last item" name is the one most likely to cause a real mistake, because someone could pass the wrong row to `UpdateLoadingTip` thinking it is the last record.

I'm doing a pure rename rather than restructuring. The local names become `loadingTipItem`, `lastDataItem` and `pos`. The comment's worked example (800 viewport, WaitRelease once the value reaches -700) stays, with its variable reference updated to `pos`. The Chinese comments already describe the intent and can stay. Pulling the index arithmetic into helpers would be more churn than the problem warrants.

Nothing outside this method references these locals, so no other code has to change. The null-return paths, the `>=` comparison and the status guards must stay exactly as they are. Both `UpdateLoadingTip` calls must now pass `loadingTipItem`. A test or manual check should confirm three things: pulling past the threshold still switches to WaitRelease, releasing short of it returns to None, and the tip row is the one updated.